When the server refuses a request, for example when a role is created with an empty name, the player sees nothing. The refusal's result code never reaches the screen as a message. The player should get the same floating tip that other messages use, showing the text the Errorcode table gives for that code. The login test fixture should also prove this end to end: after reaching the main scene, an empty role name sent the way the login window sends it must come back as the empty-name tip.

Today the fixture's LogIn drives the login through a refused wrong password, then through role creation and init info, until MainSceneWnd opens. It records the wrong-password tip so tests can check it. ErrorCodeWnd only forwards its own show command and the item/coin flight to its component. A nonzero result code that NetManager broadcasts as NotifyTypes.ErrorCodeHandle is probably dropped by every window, so a refused create-role request shows nothing. The fix belongs in ErrorCodeWnd, because it already owns ShowPopText for float tips. It will listen for ErrorCodeHandle and, when DBStore's Errorcode table lists the code, show the language text keyed "Des0x" plus the code in hex. Unlisted codes stay silent rather than showing a missing key.

For the test, I'll extend LogIn instead of writing a separate setup, because every test there shares it. Once the main scene is open, I take ErrorCodeWndComponent from the window root and clear its tips, so that the wrong-password tip from earlier cannot satisfy the wait. Then I call GameServerProxy.SendReqCreateRole(1, "") directly, the way LoginWnd sends the name. I run the engine loop until tempTextTipsObj appears, up to 10 seconds, and store its TextTipsComponent label text in a static EmptyNameTip, next to WrongPasswordTip.

A new fact calls LogIn and asserts that EmptyNameTip equals Game.GetLanguageByKey("Des0xB117"). That pins both the routing through ErrorCodeHandle and the hex formatting of the key. If the server answers with a different code, or the format uses lowercase or decimal, the test fails.